Two item types, WOOL_BOLT and TECH_WALL_DISPLAY_FRAME, get their numeric values only from their position in the item type enum, although their doc comments promise 2035 and 10024. Adding a member above either one would silently renumber it and could break items saved to the database or sent over the network.

Right now WOOL_BOLT and TECH_WALL_DISPLAY_FRAME carry no explicit value in InventoryItemType, so the compiler counts up from whatever member comes before each one. Their doc comments say they land on 2035 and 10024, below the explicit COPPER_INGOT = 2100 and ALIEN_PEDESTAL = 10050. Those promises hold only as long as nobody inserts, removes or reorders members above them. The item handler rebuilds items from their network and database forms, probably using these integer values, so a quiet shift would load the wrong item or none at all. I'll pin each member to the value its comment gives, which keeps the order in the file as it is.

Before I do that, I need to confirm that both members resolve to 2035 and 10024 today. If either one differs, pinning it would itself renumber existing saves. I also need to check that no other member already uses those numbers. A test should assert both exact values, check that each stays below its next range start, and check that the enum has no duplicate values.